In the locale section of the config tool, the weekday and month pickers crash when their selection is cleared or nothing is picked, because the handler indexes the translation array with no selection. Deselecting should not throw; the translation box should just keep its current text.

Right now WeekDaySelectChanged and MonthsSelectChanged both read SelectedIndex from their list box and use it directly to index i8n_daysOfWeek or i8n_months. That event probably also fires when the selection is cleared, for example when the list is refreshed or reset, and then SelectedIndex is -1. Indexing the array with -1 throws an out-of-range exception. The fix is to check that the index is zero or more before copying the translation into box_daysOfWeekLocale or box_monthsLocale, and otherwise leave the box's text unchanged.

I considered clearing the box instead. But keeping the text is less surprising if something else re-selects the item straight away, and it avoids losing what the user sees. I'm updating both summaries to state this. A test should set SelectedIndex to -1 on each list and confirm that nothing throws and the locale box keeps its earlier value. It should also check that a valid index still shows the matching translation.